In the AutoKiln rack-building code, the loop that places the three back cross beams names its height variable `lashingHeight`. These pieces are beams, not lashings, so the name misleads anyone reading or changing the back-frame layout. The variable should be named for what it is, and the geometry should not change.

The back of the rack is built from six vertical `BackBoard` pieces. After them, a loop goes over the heights 0.42, 1.91 and 3.43 and calls `Beam` to place a `BackCrossBeam` at each height. Every cross beam sits at z 1.51 and has the same 2.30 by 0.19 by 0.20 size. The loop variable is called `lashingHeight`, but each object it places is a named beam. That makes a reader think lashing or rope geometry is involved when it isn't. I will rename the variable to `beamHeight` so it matches the `BackCrossBeam` name and the `Beam` helper.

This is a plain rename inside one `foreach`, and the variable is used only in that loop's `Vector3`. Nothing outside the loop refers to it, and the heights, positions, sizes and material stay exactly the same. So no other code needs to change, and the built model should come out identical. No new test is needed.